In the NetworkRuleTests fixture, the arithmetic that builds a straight Bezier segment along the x axis is written out twice. The Straight helper contains one copy, and the local NewPath function in a later test writes the same control-point formula inline. I want a single shared way to append a straight segment between two x positions. The tests should then stay consistent and be less error-prone to edit.

Right now Straight loops over the x values and, for each pair, calls AppendSegment on the spline. It passes the endpoint at `to` and control points at one third and two thirds of the way from `from` to `to`. NewPath builds a PathHolder under the network object and hand-writes the same call with an implicit start of 0. It uses `to - from` as the endpoint and thirds of that as the control points. The two copies match only by inspection, and a change to one could silently diverge from the other.

I'll pull the per-segment call into a small static helper taking the BezierSpline and the two x values. Straight will call it in its loop, and NewPath will call it with 0 and `to - from`. Passing `from = 0` gives exactly the control points NewPath had, because `0 + (to - from)/3` reduces to its old expression, so behaviour is unchanged. I'm choosing a helper over an extension method on BezierSpline because it is test-only geometry and should stay inside this fixture. No other file needs to change. The existing tests already exercise both paths, so they passing unchanged is the check. No new test is warranted.